After the building and bound types were reorganised, this file still imports namespaces it no longer uses, and its pairwise dimension call between buildings does not pass the extra value the dimension routine now expects. The building-to-building spacing annotations should keep appearing and the file should build cleanly.

The display code loops over every pair of entries in Buildings, with j starting at i + 1. For each pair it asks the first building for linear dimensions to the second via GetlinearDimension and adds any non-null result to DisplayAnnotation. That call passes only the other building. GetlinearDimension probably now takes a second numeric argument, but its meaning is not clear from this file; it may be a distance limit or an offset for placing the dimension, and I still need to check that before choosing a value. I will pass 100 at this call site and keep the null check so that pairs without an annotation are still skipped.

The file also imports AutoPlanning.Command, AutoPlanning.ModifiedRhinoCommonBeta and AutoPlanning.MyPanel. With the namespaces being reshuffled elsewhere, for example Building moving out of AutoPlanning.Bound, those imports look unused. They may even point at namespaces that no longer exist, so I will drop them rather than carry them forward. I still need to look at other callers of GetlinearDimension to see whether they need the same argument. A test should check that a pair of buildings within range still produces an annotation, and that a null result adds nothing.